The system scan and clean background workers only work when the main window exists, because they reach through it to update statistics. They should run without the window, for example in tests or another host, and still add their results to the stored totals.

Today, when a scan finishes with `m_data.LastError >= 0`, ScanSystemBackgroundWorker calls `MainWindow.Instance.GetStatisticsManager().UpdateStatistic(st_scan_system, LastError, 0)`. That ties the worker to a live MainWindow and loads its types. I'll create a `new StatisticsManager()` at that call instead, and do the same for `st_clean_system` in the clean worker. This relies on StatisticsManager reading and writing a shared persisted store rather than state held by the window's instance. I still need to check that, and also whether the window caches totals that would now go stale. The admin-task message path moves into a separate non-inlined helper, so the window only loads when a message is actually shown.

The constructor also subscribes `m_data.PropertyChanged` to `data_PropertyChanged`, matching the clean worker. I assume that handler picks up data changes that previously went through the window, but I still need to confirm what it does. A test should run a scan with no MainWindow instance and check that a stored 12 plus a result of 3 becomes 15. It should also check that a negative LastError leaves the total unchanged.